The member-level summary comments on LimitCountManager, and on the inventory managers and equipment packet classes, are written in stilted wording ("Takes a limit as the server counts it…"). They mostly restate what short, plainly named methods already show, and they are hard to keep true as the code moves. We want these member summaries gone, with behaviour left exactly as it is.

LimitCountManager is small. AddLimitCount has two overloads: one takes a DailyCountInfo from the server and one takes a LimitCountInfo for client-side uses. GetLimitCountInfo scans _limitCounts for a type and code and returns null when nothing matches. GetLimitCount turns that into usedCount, or 0. ResetDaliyData drops every entry of the given periodType. Each member carries a summary that paraphrases this in awkward prose. Some claims, such as ResetDaliyData telling listeners that counts were reset, I would have to check against the method body before I trusted them. Rewriting every summary in clearer English is an option. But the method names and bodies are short enough to speak for themselves, and comments that only paraphrase tend to drift, so I am removing them rather than rewording them.

The same cleanup applies to the member summaries in InventoryManagerBase and InventoryEquipmentManager, and to the Result_/Packet_ classes for smelting, metal processing, option change, disassembly, divert and equipment lock. The class-level summary on InventoryManagerBase stays. No signatures change, including the odd spelling of ResetDaliyData. Renaming it would touch callers and belongs in a separate change. No new test is needed because nothing runs differently. The build must stay clean, and the existing tests for counts and inventory must pass unchanged. One of those should confirm that GetLimitCount returns 0 for an unknown type and code.